The social chat test only covers town and channel messages. The megaphone, which is opened from the chat's megaphone button, has no coverage at all. We need to know that a player holding megaphone tickets can open it from the chat, see its one-ticket price, and send a normal or special message. Each message should come back into the channel chat as the right megaphone type and close the widget. Each send should cost one ticket, and the special one should bring back the sender's picture. Breakage here would otherwise go unnoticed.

Right now ChatSendsTownAndChannelMessagesButNoEmptyOne enters town through Town.Enter for 7120 "Eve". It opens the chat, checks that an empty message is not sent, and checks that town and channel messages arrive in their buffers and that the input lock comes up. Nothing in it goes through the megaphone, so a player entering through the plain path probably holds no megaphone tickets. To test sending a megaphone I need the player to own tickets before logging in. So I build the player myself with server.AddPlayer, give ticket ref 3000 a count of 3 with server.Ticket, and then call Town.Login and Town.Ready instead of Town.Enter. Three tickets cover two normal sends and one special send at one ticket each.

After the existing channel assertions, I run a loop over three cases. The first two use Button_normal and the third uses Button_special. Each case records the player's Megaphone ticket count and the channel buffer size, then taps Child/Buttons/Megaphone on the chat. It waits for the "Megaphone Widget" to exist and be expanded, and checks that the price label under Button_normal reads "1". It then sets uiInput and taps the button. Next it waits until the channel buffer has grown by exactly one and the widget is no longer active, and checks the top entry's message and chatType (MEGAPHONE or SPECIALMEGAPHONE). Last, it checks that the ticket count dropped by one. Running two normal sends shows that the widget opens fresh each time, with no leftover state from the previous send, and doesn't just work once.

After the loop I assert several things. UIManager.Instance.specialMegaphoneAvatarRT is not null, which is the sender's picture. The last two ChatMegaphoneSendReq messages the server received are the two normal texts, in order. The last ChatSpecialMegaphoneSendReq carries "special one". Finally, ref 3000 is gone from player.Avatar.TicketList, because three tickets minus three sends should remove the entry on the server side. That last check also guards against the client's count and the server's count drifting apart.

There are a few edge cases. The server request list may hold entries from other tests, since the fixture is shared, so I use TakeLast and Last rather than exact full lists. Ticket counts are read client-side via FindItemByRefType on TicketType.Megaphone, and I am assuming ref 3000 maps to that type. No production code needs to change. The test only relies on existing widgets, fields and server helpers.